The 2023 Snake game misbehaves in several ways. Hitting something never ends the game, so play just continues. Each apple seems to add more than one point. The snake, apples and obstacles are drawn at raw coordinates, so they sit on top of the map border instead of inside it, and old frames are not cleared. Worst, eating an apple can crash the game. The snake grows by a cell that lies off the board, and drawing it fails. I want a collision to end the game, with the final score and level recorded and shown. Each apple should count once. The board should redraw cleanly inside its frame, and the snake should grow without leaving the board.

In Play, the result of EvaluateTheSituation is thrown away, so a failed check does nothing and the loop keeps running. When I do break out on failure, I need to fill in newScore.Level and newScore.Points and call DisplayGameOver(score). Play doesn't set currentLevel from its level argument now, so I'll assign it at the start. On scoring: the apple-eating check already does score++ through its ref parameter. The loop then adds another point when the apple list empties and respawns. I'll drop the second increment and leave the respawn, the collectedApples count and DisplayScore as they are.

The crash comes from growth. On eating, the code appends new int[] { -1, -1 } to snakepos. The next Display passes that cell straight to Console.SetCursorPosition, and negative coordinates are invalid there. I could filter negatives in Display, but the cell would still be wrong state in snakepos for collision and movement. A cleaner fix is to append a copy of the current tail. It overlaps the tail for one step and then trails naturally as Movement shifts the body. Along the same lines, Display draws at raw game coordinates while the map has a border. So I'll shift every draw by offsetX + 1 and offsetY + 1. Each frame will also do Console.Clear and DrawMap before Display, so stale characters disappear.

A test should put the head on an apple at column 0 next to the wall. It should call EvaluateTheSituation and expect true, then run Movement. Then it should check that the snake has four cells, all with non-negative coordinates, and that Display runs without throwing. A further move should keep the length at four and put the head where expected. That pins both the growth fix and the drawing path.